The vessel type in the shared types namespace holds only a name. Screens and services that list or pick vessels need more: origin vessel reference, rights, tonnage, draft with its unit, flag, GRT, build year, whether performance data exists, creator and owner. They want it on the same object rather than looked up separately.

Right now the class carries just Name, and ToString returns it, so anything that needs tonnage, draft or ownership has to fetch it from somewhere else. I'm adding plain auto-properties for the rest of the vessel data and keeping ToString as it is. OriginVesselId is a nullable int, because a vessel may have no origin, and I want that to read as missing rather than as zero. Draft gets a DraftType of the existing UnitType so the number has a unit. RightType needs its own enum. For now it only has None, since I don't yet know which rights values are needed. I'm putting it in a separate file in the same namespace.

These are simple data properties, so a serialization round-trip is the thing to test. It should check that OriginVesselId stays null when unset and that the enum values survive. Callers that fill this type from the API or database probably need updating to set the new fields, and I still need to check those mappings.